The print panel builds its template manager from the general product root folder instead of the product's print-template location. As a result, templates shipped with the product may not be found when the project changes. The panel should load templates from the dedicated print-template folder.

When the current project changes, WSAPrintPanel_OnCurrProjectChange takes the project's COMMON path and a product path, then builds a new PrintTemplateManager from both. The product path today comes from ProductFolderID.PRODUCT, which is the product root, not a folder meant for print templates. The ProductFolderID set is being reworked into WCPF_-prefixed entries elsewhere, such as WCPF_ACTIVE_FILE, WCPF_PRODUCT_SETTING and WCPF_LOG. So the old PRODUCT name probably no longer fits, and it was never precise. WCPF_PRINT_TEMPLATE says exactly what the manager needs.

I will only change the folder ID the product path comes from. The project path, the logging calls and the manager construction stay the same. Whether PrintTemplateManager expects the template folder itself or a root to search below still needs a look, as does the trailing separator. A test should check that after a project change the manager lists templates from the print-template folder.